Renaming a file in the namespace extension leaves the item describing the old file. Its type, its offline-availability state and its file information are cached once and never cleared, so after a rename to a different extension the item still shows the old type and its size, timestamps and Exists refer to the old path. Separately, thumbnails built from a stream can break or throw once that stream is closed. After a rename the item should reflect the new file, and thumbnails should stay valid on their own.

The item lazily fills three fields: `_type` from the file extension, `_isAvailableOffline` from `EvroTorPlaceholder.IsPlaceholder`, and `_fileInfo` as a `FileInfo` on `FullPath`. Each is computed only when null or empty and is never reset. The rename path calls `File.Move`, assigns the new `FullPath` and calls `NotifyUpdated`. Any consumer that refreshes on that notification still reads the cached values for the old path. The comments even say this openly ("kept, even across a rename", "still describes the old path"). The fix is to null all three fields right after `FullPath` changes and before `NotifyUpdated`, so the next read recomputes them for the new path. I keep the caching itself. The comment about not changing on hydrate or dehydrate states that intent, so I am not dropping the caches or adding a general refresh. I update the three comments so they say the reset happens only on rename. A failed `File.Move` throws before the reset, so the old cache correctly stays with the old path.

The thumbnail code builds `e.Thumbnail` with `new Bitmap(stream)`, once from a `MemoryStream` and once straight from `thumbnailStream`. GDI+ requires the source stream to stay open for the bitmap's whole lifetime. Those streams are probably disposed when their scopes end, which leaves a bitmap that can fail when it is drawn later. I decode into a temporary bitmap inside a `using`, then hand out `new Bitmap(image)`, which copies the pixels and has no link to the stream. This can lose some metadata or the original pixel format, which is acceptable for a thumbnail.

Tests should check that after renaming `a.txt` to `a.png` the type and `FileInfo.FullName` match the new path. They should also check that a thumbnail still renders after its source stream is disposed.